When a player joins a server, the chest row counts set in the server's config never reach the chests if the sync arrives after the game has already registered its prefabs. The chests keep the local heights until restart. Server settings should apply to the chests whenever they arrive, so every player on a server sees the same chest size.

Right now the plugin subscribes MakeChestsConfigurable to PrefabManager.OnPrefabsRegistered. In a finally block it unsubscribes, so the row heights are applied once. After that, later registrations never reapply them, even when a lookup has failed. Jotunn's server sync may land after registration when a player joins a server. The config values change then, but nothing pushes them onto the Container heights of the chest prefabs. I don't want to drop the unsubscribe and rely on repeated registrations, because that would change the once-only behaviour the finally block guards. The cleaner fix is to also hook SynchronizationManager.OnConfigurationSynchronized and call MakeChestsConfigurable again from there. I also need to update the comment in finally to mention the sync path.

One edge case needs a look. MakeChestsConfigurable unsubscribes itself in finally, so calling it from the sync handler runs that unsubscribe again. That is probably harmless. I'll add a test that joins a server after RegisterPrefabs, with a server config setting Steel Chest to 20 rows. It should assert that SteelChest_DoD's Container.m_height becomes 20.